Several game objects wrap values that are probably already floats in explicit float casts: the fan's animation speed, the elapsed game time, and a marker's remaining lifetime. The casts add noise and suggest a type mismatch that may not exist. They should go, so each expression reads as plain float arithmetic. The fan's animation timing, the sun's rotation and the markers' shrinking must behave exactly as before.

In the fan object, `LoadContent` builds the "Idle" animation with `(float)animSpeed`. The wind sprite setup does the same for both `wind1` and `wind2` when it constructs each `Animation2D`. The "Broken" animation just passes the literal 1. If `animSpeed` is already a float, each cast is a no-op, and dropping it only makes the call sites match the sibling cleanups in the sun and marker code. I still need to check how `animSpeed` is declared. If it is a double, removing the cast will not compile, because C# has no implicit double-to-float conversion. An integer field would convert implicitly, so the call would still compile. I am not changing `Animation2D`'s constructor to take another type, because that would spread the change beyond this tidy-up.

No runtime behaviour should change. The frame counts, rows and columns, the loop flag, the choice between `wind1` and `wind2` (`i == 1 && dist >= 128`) and the random start frame taken from `TotalFrames` all stay the same. The main check is that the project builds. A light test could confirm that the idle and wind animations still step at the same rate, with the speed value passed through unchanged.